The timeline of interest subsidies shows the same subsidy amount for every period, whatever that period's subsidised rate is. Each period's monthly "Zinsenzuschuss" should instead reflect the gap between the market rate and that period's own percentage, so the timeline matches real payments.

Right now the timeline loop adds a monthly rate parameter per period, computed from Zinssatz and GetFoerderhoehe(). Next to it, it adds a "Zinsenzuschuss" parameter using this.GetZuschuss(). That value does not depend on the item at all, so every period gets the same figure even though each item carries its own Prozentsatz. I want to compute the subsidy inside the loop, per item: the Förderhöhe times (Zinssatz − item.Prozentsatz), divided by 100 and then by 12. This mirrors how RateParameter is already built, so the monthly units stay consistent.

Edge case: if an item's percentage is equal to or above Zinssatz, the difference is zero or negative, and there should be no negative subsidy. So I reset the value to zero on each iteration and only fill it in when the difference is positive. I'm leaving GetZuschuss alone, since other callers probably still use it. That needs a look. A test should cover several periods with different percentages, one at or above Zinssatz, and check that each monthly subsidy matches the formula and that the capped period gives zero.